In the quantity calculation for a grid row, the total is first computed into a temporary local and then copied into the existing total variable. The extra step adds noise without purpose. The logic should read directly while giving exactly the same quantity as now.

When the product lookup returns at least one row, the code multiplies the row's bigUnitQuantity tag by the littleScale column of the first result. It stores that product in total1, copies total1 into total, and writes total into the quan cell. The local total1 is used nowhere else, so assigning the product straight to total keeps the result and the cell value unchanged. The same cleanup of single-use temporaries is going on in another file, where a copied request string and a buffered response are being inlined, so I'm keeping the style consistent.

The behaviour stays exactly the same. The Convert.ToDouble calls and the empty-result guard stay as they are, so a null tag still converts to zero and DBNull raises the same error as before. The query still concatenates PublicVars.fpCode and the cell tag directly into the SQL. That deserves its own look, but it is out of scope here. A test should confirm that quan equals bigUnitQuantity times littleScale for a known product.